The test that claims four cards in a row, makes a hand with the hole card, and checks scoring, clearing and refilling is flaky. It checks that the new hole card differs from the old one. With two decks the same card can be dealt again, so the test sometimes fails for no real reason. It should check reliably that a new hole card was dealt.

Right now the test serializes Board.HoleCards["P1"] before the claims. After the hand scores, it asserts that the serialized hole card is not equal to that earlier value. That treats "a different card" as the same thing as "a fresh deal", which does not hold when the shuffle bag holds two decks. A duplicate of the old hole card can legitimately be drawn as the replacement, so the assertion fails at random.

What I actually want to check is that a deal happened, not which card came out. I'll register a listener for BoardDealHoleCardsEvent on EventManager.Instance right after starting the game, count how many times it fires, and assert the count is exactly 1. Then I'll drop the stored hole string. Asserting 1 rather than "at least one" also catches a double deal. This assumes the initial deal happens during StartScreen.OnPlay and "wait 1", before the listener is attached; I should confirm that. The other assertions (score, hands, console text, tokens refilled, the bag shrinking by 5) stay as they are. I'll leave a short comment explaining why the card itself isn't compared.